The return test that waits for the İADE FATURASI PDF reads it with a single pdftotext call, so it can read a file cups-pdf is still writing, get empty text, and then ignore it. Several test classes also each rebuild the ~/PDF folder lookup and the pdftotext call themselves. The tests should share one reliable way to list and read these PDFs so that none of them flakes.

In the return test, I take a snapshot of the PDFs in ~/PDF before clicking SimpleButton16. Then I poll for up to 30 seconds, and each new file goes through one pdftotext run with no exit-code check. If the file is caught half-written, the text comes back empty and never contains the Ref No. The file is still in the new set, so a later pass probably does read it again. Even so, the read is fragile and the code duplicates work. EtiketTest already has a PdfMetni that retries up to 20 times, waits 500 ms between tries, and accepts only exit code 0 with non-blank output. TahsilatTest and EtiketTest also each build the same ~/PDF path.

Rather than copy EtiketTest's retry loop into this test, I am moving the folder listing and the retrying reader into the shared Ortam module as Pdfler and PdfMetni. This test, EtiketTest and TahsilatTest's PdfSayisi will all call them. With this, the Directory.Exists guard inside the loop goes away, because Pdfler returns an empty array when the folder is missing. One side effect is that a single unreadable file can now block for about 10 seconds inside the 30-second window. That wait probably fits within the limit, but it is worth watching. The assertion still checks that the PDF text contains both "İADE FATURASI" and the ref number.